The garage code calls its top-level state, where the command bar is showing, by an enum member named MIN. The race type, track constraint and part type enums have the same problem. The name reads like a range bound, not a real state or category, so checks such as "came from MIN, so go back" are hard to follow and easy to get wrong. Each of these first members should have a name that says what it is: the garage's main screen, a normal race, a car-class constraint, a weapon part. Behaviour should stay exactly the same.

In the slot click handlers for weapons, mines and utilities, the code uses `GarageState == GARAGE_STATE.MIN` to mean "the command bar is up and we are at the top level". `ShowCommandBar` is where that state gets set. When a click arrives in that state, the handler hides the command bar, calls `ShowMainScreen(false)` and opens the assembly view. When an unmount happens, or an assembly list is closed with `PrevGarageState == GARAGE_STATE.MIN`, `OnBtnBackClicked` sends the garage back to the top. The logic is fine. The problem is the name: MIN looks like a lower bound, and a reader can easily take "came from MIN" to be a range check instead of "came from the main screen".

The same thing happens in the code that goes with this. `TrackInfo.CONSTRAINT_TYPE.MIN` is the class constraint that gets "CLASS" added to its text. `TrackInfo.RACE_TYPE.MIN` is the ordinary battle race that maps to `LB_DESC_BATTLE`. `SItemData.PART_TYPE.MIN` is the weapon part type, which covers both forward weapons and mines. Each one is a real category in use, and each is named as if it were a sentinel. I'll rename them all together so no `.MIN` is left in these roles: the garage state becomes MAIN, the constraint becomes CAR_CLASS, the race type becomes NORMAL and the part type becomes WEAPON. The comments that name these members change with them, such as the one in `ShowCommandBar` and the ones about weapon models.

Another way would be to keep MIN and add the new names as aliases with the same value. I don't want that. Two names for one value would let new code keep using MIN, and in a switch two labels with the same value won't compile in C#, which makes the mix confusing. A clean rename is better. I still need to look at the enum declarations themselves. If MIN is also used there, or somewhere else, as a loop start or a bound check (for example `for (t = MIN; t < MAX; ...)`), those uses need attention. Either they move to the new name, or they keep a separate bound that is clearly marked as one. That code probably exists for PART_TYPE, since item lists are often walked by type, so I'll search for every `.MIN` reference before I finish.

Since these are plain enum renames, the numeric values stay the same. Anything that stores or serializes these enums as integers, such as save data keyed by part type, should keep working. I'd check whether any enum is saved or parsed by its string name, because that would break with a rename. The switch statements keep the same cases in the same order, so routing should not change. In the garage, the `default` branch next to the main state in the back handler still leaves the garage the same way.

A test should fix the behaviour as it is now. `ShowCommandBar` puts the garage in the main state. A weapon, mine or utility slot click in that state hides the command bar and opens the assembly view. Unmounting an item or closing the assembly list after coming in from the main state calls `OnBtnBackClicked` and goes back to the top level. The load screen and garage track descriptions still show the class constraint text and the battle description for a normal race. The upgrade path still only accepts forward weapons.